Several test classes in the server test project each define their own private copy of the same small routine. It collects the NAME column of every record in a recordset or collection so that the result can be compared against an expected array of strings. The copies have already drifted: some take a DbRecordset and one takes a DbRecordsetBase. Each copy also forces a System.Linq import into its file. I want one shared version that lives with the Item test fixture, and every test that reads names in order should use it. Test behaviour must not change.

Right now the paging tests, LoadingTests and the find/collection tests each declare a private static Names method. Each one casts the records to DbRecord, reads Item.NAME with GetAsString, and returns an array. The bodies are identical. The parameter type differs: the paging and loading copies accept DbRecordset, and the find tests accept DbRecordsetBase. The find tests need the wider type because they pass results of FindAll, and ones is declared as a DbRecordCollection. Being private, none of these can be reused, so the next test class would probably grow a fourth copy.

All of these tests already reach into Item for its column constants, Factory and Insert. The shared helper belongs there, next to Factory, as a public static Names. I'll give it the widest parameter type any current caller needs, DbRecordsetBase. That covers TableRecordset from LoadRecordset and LoadConditional, the collections from FindAll, and pager.ToRecordset(). Because the paging and loading copies only accepted DbRecordset, everything they passed should convert to the base type, though I still need to confirm that DbRecordset derives from DbRecordsetBase and that DbRecordCollection does too. Inside Item the body can refer to NAME directly. Item's file needs a System.Linq using for Cast and Select.

I could instead put an extension method on DbRecordsetBase in a separate test utility class. That would add a new static class only to hold one method, and it would make the method look like part of the recordset API. The helper depends on Item's NAME column, so it belongs on Item. I am not moving the other repeated setup, such as the Load(db) methods, because those differ per class and that is outside this task.

Once the private copies are deleted, every call site becomes Item.Names(...). I'll update all of them. That covers the ordered-pages test, the free-SQL join test with the included and joined recordsets, the pager ToRecordset check, the unsorted/default-order test, and the LoadConditional, CreateDbRecordset and DbSqlStatement assertions in LoadingTests. In the find tests, the FindAll and DbRecordCollection assertions change as well. Where Names was the only LINQ use, System.Linq should come out. LoadingTests and the find tests lose that using. The paging test file still appears to use pager.Select(p => p.PageNumber), so I'll leave its imports alone.

Edge cases stay the same as before. Cast<DbRecord> throws if an element isn't a DbRecord, exactly as the old copies did. An empty recordset yields an empty array. A null NAME returns whatever GetAsString returned before, because the body is unchanged. One subtle point is overload resolution: since there is now only one method, taking the base type, no call site can silently bind to a different overload.

No new test is needed, because this is a pure refactor. The existing assertions are the specification, and they must all still pass with the same expected arrays. Checks such as { "a", "b" } / { "c", "d" } / { "e" } across pages, { "y", "x" } for descending joined results, and { "a", "c", "d", "b" } after AddCollection already pin down order preservation through the shared helper. A clean build also confirms that no leftover reference to a removed private Names remains and that every argument type converts to DbRecordsetBase.